When a dungeon or horde rest-area party runs out of healing potions or revive scrolls, tapping the item in the party HUD opens a purchase popup straight away, with no hero chosen. After buying, the player has to tap the item again and then pick the hero. Instead, tapping an item should always show it on each hero it can help, whether any are held or not. Tapping a hero's bubble with none left should offer to buy one and use it on that hero. Once an item has been used, the offer should close and the counts and bars should update.

Today `OnItemClicked` reads the player's count of the resource first. If the count is zero or less, it opens a `ConfirmPurchasePopupBehavior` aimed at the HUD itself, and `OnItemPurchased` and `OnItemPurchaseFailed` only refresh the counts. If some are held, it builds an `InventoryItem` with that count and passes it to every slot through `InventoryItemHit`. `InventoryItem.CanApply` also returns false when `Quantity <= 0`. So bubbles never appear for an item the player lacks, and buying is cut off from choosing a target. When a slot reports `ItemConsumed`, the offer stays open with the refreshed quantity, so the next tap with none left falls into that same untargeted purchase path.

The root of it is that the buy decision sits at the item button instead of at the hero. I want the HUD to offer the item the same way in every case and let the slot decide. A bubble with stock uses the item. A bubble with none held offers to buy one, then uses it and reports back through `ItemConsumed`. That means removing the quantity gate from `CanApply` and moving the purchase popup to the slot side. With that, the HUD's purchase callbacks have nothing left to do, and I can drop them. I considered keeping the popup in the HUD and re-opening the offer after `OnItemPurchased`. I rejected it because it still needs two steps and the chosen hero is lost between them.

Because both `OnItemClicked` and `ItemConsumed` now set the offer, I am pulling the shared "set `m_SelectedItem` and notify every slot" step into one private helper. `OnItemClicked` keeps its early shake-and-return guard and its toggle behaviour: tapping the item that is already offered passes null and takes the offer back. `ItemConsumed` now closes the offer instead of updating the quantity in place, then refreshes counts and slots as before. Closing the offer also means the quantity captured when the offer opened never goes stale. Each new offer re-reads the current count, so a slot can trust it to choose between using and buying.

In the same pass I am letting `Des` and `HordeBattleScene` serialize again, along with similar scene references elsewhere. That removes the last use of `System` in this file, so that import goes. Some things still need a check. The slot code has to handle the buy-then-use flow and call `ItemConsumed` on success. If the purchase fails, it should leave things in a sensible state; probably the offer just stays up. I also need to make sure nothing else still sends `OnItemPurchased` or `OnItemPurchaseFailed` to the HUD, and that the comments on both classes describe the new flow.

Tests should pin down the following:
- With zero potions, tapping the potion shows bubbles only on hurt, living heroes.
- With zero revive scrolls, bubbles appear only on fallen heroes, and no purchase popup opens from the item button.
- Tapping the same item twice clears the bubbles.
- After an item is used or bought-and-used, all bubbles close and the item counts and hero bars update.
- The shake guard still blocks offers in the cases where it did before.